The console's "swipe" and "type" commands each work out the same value twice. "swipe" cuts the panel name out of its argument in two places, and "type" calls GameObject.Find on the same name twice. The duplication makes the handlers harder to read and to keep consistent. Each handler should compute the value once, and its messages and results should stay exactly as they are.

In the "swipe" case, the name before the last space is taken with w[1].Substring(0, cut). This happens once to pass to GameObject.Find and again to build the "no active draggable panel holds" message. I'll take the name once into a local. Substring(0, -1) would throw, so when cut is negative the local has to be an empty string. That branch prints the usage line and never reads the name anyway, so nothing visible changes.

In the "type" case, the first word is looked up with GameObject.Find twice: once for the null check and once to fetch UIInput. I'll store the found object and reuse it. An empty argument or a missing object still leaves input null, so the same "no active input named" message appears. Tests should check the usage line for a swipe argument with no space, the panel message with the exact name, and a type aimed at a missing or non-input object.